On the bill status reports, the "Tổng cước" and "Tổng cod" figures in the totals label come out rounded whenever the sums are large. They should show the exact sum of the "dthu" and "cod" columns, because accounting and delivery staff compare these against real amounts.

The current code takes the results of bang.Fn_TIM_TONG for "dthu" and "cod", turns them into strings, and parses them back with float.Parse before formatting them with "{0:0,0}". A float holds only about seven significant digits. Revenue and COD totals easily go past that, so the low digits are lost and the label shows a rounded number. Parsing into double keeps about fifteen to sixteen digits, which covers realistic totals. The fix is only the type: the parse stays culture-dependent, the format string stays the same, and a value that won't parse still falls into the existing catch and skips the label update.

The same float.Parse pattern appears in the other report forms for these totals, and for "tong_tien" in the transporter form, so I'm changing them to double as well. The row count sl can stay float, since counts are small. A test should check that a total such as 123,456,789 prints with every digit intact.